After a disconnect, the footer shows the charge and discharge switch indicators as off, but the switch state behind them keeps its last value. The footer's disconnected state should be consistent, with the switch state cleared together with its indicators, so a later reconnect or toggle does not act on stale open flags.

Right now Clear() resets the footer to its disconnected look. It blanks the identity, turns off every indicator except the record one (which follows m_save_rec), and drops DisconnectProgress. Its doc comment says outright that m_chg_open and m_dsg_open keep their last values. So once Clear() runs, the UI and those flags disagree. The indicators read off while the flags may still say open. Any later code that reads the flags, probably a toggle handler or the reconnect path, would then start from a state the user can't see.

The fix is to set both flags to false inside Clear(), next to the indicator resets, and to rewrite the comment so it says they go off with their indicators. Another option is to clear the flags wherever disconnect is handled. But Clear() is the single place that defines the disconnected look, so putting it here keeps the two in step. m_save_rec stays as it is on purpose, because recording can continue. I still need to check the other callers that read m_chg_open and m_dsg_open, to be sure none of them relies on the old values surviving a Clear(). A test should set both flags, call Clear(), and check that both are false while the record color still follows m_save_rec.